When a controller action in the Security API throws, REST callers get back the full exception text, stack trace included, in the JSON error body. Clients should instead get a fixed, generic message, while the status and error code fields keep their current values.

Right now every catch block in this controller builds its REST error from exc.ToString(). Two actions pass it to ResolveApiResponse as the message. One action puts it into the msg field of an anonymous Json object, and the comment above that block says outright that the stack trace is included. Whatever the exception holds, such as internal type names, file paths or query details, ends up in the client's response. The simplest fix is to swap the string for a constant like "An unexpected error occurred." and keep "error" and "exception" unchanged, so client code that branches on those fields still works. I also need to rewrite the comment so it stops promising the stack trace.

The other Security API controllers have the same pattern, so they need the same treatment. A few of them can use a more specific text, for example for delete and update. The non-REST branches still return Json(exc.ToString()), and that path needs a separate look. If operators depend on the detail for diagnosis, server-side logging needs checking. A test should make a REST request fail and assert that the body has the generic message and no exception text.